Opening an older database asks whether to back it up before the upgrade, but answering "no" cancels the whole upgrade, so the database cannot be opened at all. Declining the backup should only skip the backup: the upgrade should still go ahead. With no question hooked up, the current behaviour of backing up by default should stay.

In Open, when oldVersion is below CurrentVersion, the code calls AskUserToBackupDBBeforeUpgrade if it is set. A false answer throws OperationCanceledException with Strings.UpgradeCancelled. Otherwise it always calls BackupDatabaseBeforeUpgrade and sets DatabaseWasUpdated. So the callback really asks "upgrade or not?", even though its name and the prompt ask about a backup. I will make the answer control only the backup. When the callback is null or returns true, backupFile is set from BackupDatabaseBeforeUpgrade. When it returns false, backupFile stays unset, and the upgrade and DatabaseWasUpdated still happen.

The edge case is a failed upgrade step. The restore path probably checks backupFile, but I need to confirm it handles a missing backup and does not try to restore one. I also need to check whether Strings.UpgradeCancelled is still used anywhere. The prompt text in the UI probably needs rewording too. Tests should pin three things. A false answer upgrades without a backup. A true answer or a null callback creates a backup. A step failing without a backup leaves the exception clean rather than failing inside the restore.